In the replenishment suggestion by turnover, an item's ICMS rate is set to 18 only when the second character of its tax situation code is "6". Items whose second character is "1" should also get 18. Today they get the listed rate, so their suggested cost is wrong.

When building each temporary row, the code fills CFIICMITC from CFINICLIS. The only exception is when CFITRILIS, padded to two characters, has "6" as its second character; then it uses 18. A second character of "1" should trigger the same override. Those codes are probably the tax situations involving tax substitution, the same group as "6". Right now they fall through to CFINICLIS.

I could add an Or to the existing Substring comparison. Instead I'll use the project's Subs and foundStr helpers: take one character at position 2 and check whether it appears in "16". This reads as a membership test and widens easily if more codes come up. It also drops CStr on the raw field value, which probably handles DBNull more gracefully, though I still need to check how Subs handles null or short input. I also need to confirm foundStr does not count an empty string as found, or blank codes would wrongly get 18. A test should cover second characters "1", "6", some other digit, and a blank or one-character code.